Footstep and compass-rotation sounds in the player controller are triggered twice in a row on the same frame, restarting the clip instead of playing it once. Each step and each compass turn should trigger its sound exactly once, so the audio plays cleanly.

Right now, when stepTimer reaches zero and there is movement input (rh or rv nonzero), the controller calls stepSound.Play() twice back to back before resetting stepTimer to stepDelay. The compass rotation branches do the same with compassSound.Play(): once right after canRotate is cleared and rotationTimer is zeroed, and again in the other branch right after the hand is rotated by compass_rot_size. Calling Play() on the same source twice in one frame probably just restarts the clip from the start, so the second call adds nothing, or at worst causes a click. It reads like an accidental duplicate.

The fix is simply to keep one Play() call at each of these sites. I won't switch to PlayOneShot or add guards, because the timers (stepTimer, rotationTimer with canRotate) already limit how often the sounds fire. The rotation logic, the compass_rot wrapping with num_doors, and the timer resets stay as they are. To check it, confirm that one step or one compass turn leads to exactly one Play() on the matching source.